When the application's language is switched at runtime, column headers in grids built by this DevExpress grid wrapper keep the captions from the old culture, while the rest of the UI updates. Users see mixed-language screens until the form is reopened. Bound property column headers should be re-localized immediately whenever the culture changes, and this must not leave stale handlers behind once a grid is disposed.

Right now the wrapper sets each column's caption once, inside SetColumnCaptionAndName, using the BindPropertyInfo it is bound to, probably through GetColumnName. It subscribes to DataEventPublisher events in the constructor and unsubscribes in the cleanup method, but nothing reacts to LocalizationManager.CultureChanged. So the captions stay fixed at whatever culture was active when the columns were built. The fix is to subscribe to CultureChanged next to the existing subscriptions and unsubscribe in the same teardown. LocalizationManager is static, so a forgotten unsubscribe would keep disposed wrappers alive and make them act on dead grids.

On culture change I'll walk gridView.Columns and recompute the caption only where the column's Tag is a BindPropertyInfo whose MemberType is MemberTypes.Property. Unbound or generated columns, such as those named "Column" + index, have no such tag and keep their captions. I'm not rebuilding the columns, because that would lose layout, width and sort state. I'm not calling SetColumnCaptionAndName either, because it also rewrites Name and FieldName. I still need to check that SetColumnCaptionAndName actually stores the BindPropertyInfo in Tag. A test should build a grid, switch the culture, confirm that property column captions change and other columns don't, and confirm that after disposal a culture change does nothing.